The Direct3D11 particle emitters no longer compile against the reworked graphics resource API. The raw-buffer binding flags, the structured-buffer write-view options, the compute write-view attach call, the structure-count copy and the random integer generator have all changed shape, and this emitter still uses the old names and overloads. It should build again and behave exactly as before: the same filter pass, indirect dispatch setup, counter handling and random offset range. Nothing in the particle pipeline's output should change; only the calls need to follow the new API.

Today this emitter builds a five-uint raw buffer, dispatchData, that the count builder fills and that drives indirect dispatch. It also fills an immutable structured buffer with 65536 random offsets below 30000000. Each emit runs a filter compute pass that appends passing pixels into an indices buffer with a hidden counter and writes colours into a plain structured buffer. It then copies that counter into the first uint of dispatchData. Every one of these steps goes through an API member that has been renamed or whose signature has changed, so the file no longer compiles.

Most of the work is a mechanical rename. RawBufferReadFlags.IndirectArguments becomes IndirectArgument. RawBufferWriteMode.Counted becomes UnorderedView, which matches how the sibling emitters describe the same kind of dispatch buffer. StructuredBufferWriteViewOption.UnorderedKeepCounter becomes Counter, and Normal becomes Default. The indices buffer has to keep a counter-capable view, because the structure count is read from it later. The colours buffer stays a plain view. The other particle files use the same mapping, so I follow it rather than inventing a different one.

The signature changes need more care. AttachBufferWriteViewCompute now takes a third argument, which is probably the initial counter value. The sibling emitters pass 0 in their filter stages and -1 elsewhere. Here I pass -1 for both the indices and colours views. I still need to check that this matches what the old two-argument overload did for these bindings, so that the append counter behaves as it did before. CopyStructureCount now takes an explicit destination offset. I pass 0 because the surrounding comment says the count lands in the first uint of dispatchData, and the count builder reads it from there. RandomGenerator.GenerateUInt no longer accepts the named lessThan argument. I call it with three positional values and keep 30000000 as the upper bound. I still need to check what the two leading zeros mean in the new signature and that they leave the range unchanged. The constructor already passes an explicit trailing null to CreateWriteableRawBuffer, as the other emitters now do.

I could add compatibility overloads to the resource API so that old call sites keep compiling. I would rather not. That would keep two spellings of the same concept alive, and the sibling emitters are being moved onto the new names anyway. Updating every call site keeps the particle code consistent. The other particle classes, including the one that owns the 11-uint dispatch buffer and the counter reset and frame shaders, change along with this one. Any remaining callers of the old names will show up as build errors.

A test should check that the filter pass still produces the expected passing-pixel count in dispatchData's first uint for a known world texture and filter texture. It should also check that the indirect dispatch arguments derived from it are unchanged, and that emitting twice in a row does not carry a stale counter over. A small check on the generated offsets would confirm that all 65536 values stay below 30000000 under the new generator call.